The game tests each carry their own copy of the screen lookup helper. Several of them also walk through the same menu navigation to start a game, and they reach into another test class to get to the main menu. A new play-level test means copying all of that again. Tests should instead be able to ask the shared test runner for a screen, for the main menu, or for a started game with named wizards.

This test starts play by running StartTests.ToMainMenu. It then taps A, waits for NewGame, and has player two press Start and DPadRight. It asserts the NewGame texts ("" and "Press Start"), taps A again and waits until Game1.gameState is PlayGame. It also indexes Game1.screenManager.screens by hand to watch the Instructions screen. StartTests, ProgressTests and ShopTests each define a private static Screen helper. ProgressTests also borrows StartTests.ToMainMenu. I'll move these onto GameRun: a static GameRun.Screen, an instance run.ToMainMenu(), and run.StartGame taking wizard names, here "FireWizard" and "IceWizard". Putting them on GameRun rather than in a new static helper class keeps them next to Tap and Shown, which every script already uses.

StartGame has to replace the whole navigation sequence. That includes waiting for PlayGame, because the assertions that follow check Game1.currentLevel and Game1.players straight away. The NewGame text assertions leave this test. Whether StartGame keeps them, and how it maps names to the right button sequence, still needs a look. This test should still pin level 0, the player list, and the Instructions screen closing.